When the editor's HorizontalScrollBarVisibility is set to Hidden, the horizontal scroll bar still appears, because any setting other than Auto is treated as "always show". Hidden should keep the bar hidden. Visible should always show it. Auto should show it only when content is wider than the text area.

The current visibility check sets IsHorizontalScrollBarVisible to true whenever HorizontalScrollBarVisibility is not ScrollBarVisibility.Auto, or when maximum is above zero. That was probably written with only Auto and Visible in mind. Any other value, such as Hidden, falls into the "not Auto" branch and forces the bar on. So the one setting meant to suppress the bar does the opposite.

I'll spell out the cases explicitly. Visible shows the bar. Auto shows it only when maximum > 0. Every other value shows nothing. Reversing the inequality alone would be simpler, but it would still lump Hidden together with Visible.

The Enabled assignment that follows stays as it is. It still keys off horzScrollBar.Maximum > 0, so a Visible bar with no overflow remains shown but disabled.

A test should cover all three settings against both overflowing and fitting content. The vertical scroll bar logic probably deserves the same look for the same mistake.